The main window and the code around it are full of misspellings and cryptic names. Doc comments say "Depep dependency property" and "woroking". The public title-animation-stopped handler is spelled `OnTitleAnimationStopeed`, and the keyboard handler exposes `RegisteyHotKeys`. Locals such as `trC`, `tp`, `absettElementsLst` and `s` hide what they hold, and `hklm` holds the current-user hive. This makes the code harder to read, search and review. I want the names and comments to say what they mean, spelled correctly, with no change in runtime behaviour.

Right now the main window's title-animation lifecycle runs through a public `OnTitleAnimationStopeed` and a private `OnTitleAnimationStopeedLocal`. The public one marshals onto the dispatcher when needed. The misspelled name is referenced in several places: the `+=` and `-=` subscriptions on `region.Animator.TitleAnimationStopped`, the two exception handlers that reset a button after a failed start or preview, and the region class, which calls `_mainWnnd?.OnTitleAnimationStopeed(...)` directly when its render thread finishes. Hotkeys are registered through `_keyboardHandler.RegisteyHotKeys()` when `_options.UseGlobalShortcuts` is true. Nothing here is broken. The problem is only that these names make the code hard to grep and look careless.

The method renames cross file boundaries, so I have to update every reference in one go. `OnTitleAnimationStopped` is public and called from the region class. `RegisterHotKeys` is defined on the keyboard handler class and called from the main window. The subscribe and unsubscribe sites for `TitleAnimationStopped` must both name the same method. If one of them is missed, the build fails instead of silently leaking a handler, which is good, but I still update them together. I should also check whether any XAML, reflection or plugin code refers to these names by string. Probably none does, but it still needs a look before I call the rename safe.

Most of the other renames are local. In the plugin-registration loop, `trC` becomes `region`, which matches the name the teardown loop already uses. In the button-click path, `tp` becomes `titlePlugin` and `absettElementsLst` becomes `absentElementsLst`. In that same block, `bool show = true;` is declared and never read, so I drop it. In the registry reading, `hklm` is misleading because it opens `RegistryHive.CurrentUser`, so it becomes `hkcu`. The sub-keys `subk` and `s` both become `subKey`. These names live in separate `using` scopes, so reusing the name causes no clash. The region class gets the same kind of cleanup: `_mainWnnd` becomes `_mainWnd`, and `eventsReadyCountMore1` becomes `eventsReadyToGo` to match the ready-to-go event it waits on.

One rename needs care. In the render loop, `hasReadyEvent` is set when `WaitAny` on `eventsHasReady` returns 1. The comment there says index 1 is the stop event, and the loop returns on the second such signal. So the flag really records "stop already seen once", and `stopEventSignaled` describes it honestly. I keep the logic exactly as it is: same conditions, same order, and return only when the flag is already set. The goal is a pure rename, and changing the two-step stop behaviour would be a separate decision.

I considered a smaller change that fixes only the doc comments and leaves the identifiers alone. That keeps the misspelled public method that outside code has to call, so the real problem stays. I also considered keeping the old names as forwarding aliases. No external consumer is known, and aliases would preserve the confusion, so I rename outright and fix the callers.

Since behaviour should not change, the useful checks are regression checks. The solution must compile with no lingering references to the old names. Stopping a running region must still reach `OnTitleAnimationStoppedLocal` and reset its button, both from the render thread and from the exception path. After deinitialization, the stopped handler must really be detached, so a later stop raised by that animator does not reach the window. Hotkeys must still be registered when global shortcuts are enabled. The saved config file name, width and height must still load from the current-user registry key, with width and height falling back to 300 when unparsable.